The main window's status bar shows the conferring unit and the current user, but nothing tells the user whether the data has passed validation. It should show the validation status and keep it current after validation is run elsewhere in the program.

Right now the status strip gets two items during setup: the conferring unit from Currency.ConferUnit and the user name from UserManager.UserName. The validation state lives in the system configuration as CheckVal, where a value of "2" means the data passed. I read it through new Collocate().SelectXML(3). I still need to confirm that index 3 really maps to CheckVal.

Setting the text once during setup would go stale, because validation is probably run from another form while this one stays open. A timer would be needed work, and having the validation form push an event adds coupling. So I add an empty status item and refresh its text in the form's Activated handler. It then updates whenever the user comes back to the main window, including the first time it appears.

Any value other than "2", such as a missing or empty setting, shows "数据校验：未通过". Reading the XML on each activation is cheap enough.

A test should check three things. With CheckVal set to "2", the item reads "数据校验：已通过". With any other value it reads "数据校验：未通过". If the value changes while the window is inactive, reactivating the window updates the text.